When sideways mode is turned off, the aim calculation still guesses that the gun is held sideways whenever the screen's top edge looks shorter than its left edge. This can happen at steep angles or on narrow screens, and the guess then rotates the corners, so aim jumps or comes out swapped. With sideways mode off, the gun should always be treated as upright.

Today GetXYPercentagesMatrix chooses its corner order only by comparing CheckDistanceBetweenTwoPoints(TopLeft, TopRight) with CheckDistanceBetweenTwoPoints(TopLeft, BottomLeft). If the top edge is longer, it passes the corners clockwise from top-left, which is the order TransformSinglePoint expects. If not, it rotates the order as though the gun were sideways. That check ignores which sideways-mode radio button is selected, so radGangstaOff gets the rotation too whenever the quad measures taller than wide.

The smallest fix is to OR radGangstaOff.Checked into the upright condition, so that with sideways mode off the upright branch always runs. The null return when no radio button is checked stays exactly as it is. I considered adding a separate early branch, but it would repeat the upright corner list, so I prefer the combined condition. The XML summary and the inline comment need to say that sideways mode off forces upright. A test should have a running gun with sideways mode off whose camera sees a border taller than wide. The test should pin down that the aim percentages come out unrotated, meaning the camera centre's position inside the border maps directly.